In the export handler of this report query form, the insert statements read from HNZP1_1TableAdapter are held in variables named creatstr1 and creatstr2. The names suggest create statements, which makes the create-then-insert sequence before export confusing to read. The variables should be named for what they hold, matching the other report forms, and behaviour should stay exactly the same.

Right now the handler sets ConvertoExcel.ConString to Program.JBGxConString. It reads creatstr, insertstr1 and insertstr2 from HNZP1_1TableAdapter. It then passes each of them to ConvertoExcel.InsertTable, skipping any that equals String.Empty. The trouble is naming only: the two insert strings are stored as creatstr1 and creatstr2. They sit right next to creatstr, so a reader can easily take all three for create statements. The other report forms each use their own ad hoc names for the same three statements. In three of them I'm settling on createstr, insertstr1 and insertstr2. Here I only need to rename the two insert locals to insertstr1 and insertstr2, which also matches the adapter's own field names. I'm leaving creatstr as it is.

The rename is purely local. The order of the calls, the String.Empty checks, and the later RowCount-gated export and DropTable all stay the same. There are no edge cases beyond making sure every reference is updated so it still compiles. A test, if any, would only confirm that the create and both inserts still run in order before the export.